When the hero pushes blocks sideways, the cells they move through are never recorded, because the condition only appends once the list already holds something. Pushes should be tracked correctly, and a cell from an earlier push must never hold back a block that falls later.

Today both loops that copy _moveLeft and _moveRight into _pushedCells check `_pushedCells.Count != 0 && last != p`. On an empty list that is false, so nothing is ever added and the list stays empty. The intent is to skip only consecutive duplicates, so the check should be `Count == 0 || last != p`. Once the list really fills up, though, a second problem appears. The routine that clears _moveLeft and _moveRight and then calls RefreshGrid leaves _pushedCells alone. Stale points would then probably keep acting on whatever later passes over those cells. So I clear _pushedCells there along with the move lists, instead of trying to prune entries one by one.

I want a test that extends the existing edge-push scenario in two steps. First I place a block at (5,19), stand the avatar next to it, press J, and wait until PushedHorizontalMove is true. Then I swap the current tetromino for a single block at (1,18) and press Space. The test asserts that this block reaches row 19 within the step budget, and that PushedHorizontalMove is still true afterwards.